The public-folder browsing and export code in this control is hard to read and maintain. It has misspelled or misleading names, such as a method called "catchedValidServerNames" that caches one server name, a variable "selecetdFile", and a "folderpath" that actually holds an item path. It also has cryptic short locals, leftover "Solution 3" markers in comments and region titles, a redundant cast, and a bare 3 passed as the save format when exporting mail. Please tidy this up so names say what they hold and the export format is self-describing. Behaviour must stay exactly the same.

This control lets a user pick a server, browse public folders into a tree and grid, and export selected messages into a temporary folder under the startup path. The logic works, but reading it is harder than it should be. The private helper catchedValidServerNames takes a single server name and is called once, after that name is added to serverNamesCollection. Its name is misspelled and pluralised wrongly, so cacheValidServerName describes it better. Because it is private, the only caller to update is the one in the server-name validation path in this class. I still want to search the project to confirm nothing reaches it by name.

Several locals are misleading rather than merely short. In the export loop over the selected items, kvp.Value is stored in folderpath. The comment there says the folder is the stored path up to the backslash placed before the subject, so that value is really an item path. The substring before the last backslash, currently named path, is the folder path that gets passed to GetFolderFromPath. I will rename them itemPath and folderPath so the code matches the comment. The Trim and LastIndexOf('\\') logic stays as it is. An item path with no backslash would still make LastIndexOf return -1 and Substring throw, exactly as today. That case is outside the scope of a rename. The other renames are mItems, which holds one RDOMail and becomes mItem; selecetdFile in traverseFolder; and the opaque dgvNew, oc and af, which become dgvCellStyle, objOptionControl and objApplyFilters to match the obj prefix used elsewhere.

The "Solution 3" and "solution 3" comments carry no meaning for a reader, and one is attached to a closing brace. I will remove them. The regions titled "Solution 3" and "Solution - 3 Clear Existing Temperory Files" will be renamed after what they contain: setting up the temporary export folder and clearing existing temporary files. In the CellContentClick handler, the indexer on Cells already returns a DataGridViewCell, so the "as DataGridViewCell" cast does nothing and can go. The null-free path stays the same.

The bare 3 passed to rm.SaveAs appears in both export paths, in copySelected and in traverseFolder. Each time, a reader has to already know that 3 means the MSG format. I will replace it with a cast from the email-format enum the project already uses, PrinoVex.FileTextReader.EmailFormat.MSG. I prefer that to a local constant, because it reuses the existing definition rather than creating a second one that could drift. The one thing I must check before relying on it is that this enum member's underlying value really is 3 and means the format Redemption expects for MSG. If it were anything else, the exported files would silently change format. I also need to confirm that this file can reach that namespace.

Nothing else should change. The column order comment about hidden EntryID and FolderPath at indexes 2 and 3 still holds, because the Rows.Add call keeps the same argument order. The creation-time stamping with ReceivedTime also stays in place after each save.

For verification, the useful check is behavioural equivalence. Exporting a selection should still produce .msg files in the same Temp_publicFolder layout, with "-Copy" on name clashes and creation times equal to received times. The server-name autocomplete should still gain a newly validated name exactly once. A small assertion that the enum value casts to 3 would make the format dependency explicit.